The certificate print and management proxy in the KCSJ.NewManageService namespace cannot talk to the live service. Every operation, from GetCertPrintDataSet to GetCertPrintNumberMinValue, carries a SOAP action and request/response namespace that differ from the ones the service publishes. Calls either never reach the intended operation or come back with responses the proxy cannot read, so print data, copy counts and print-number lookups all fail. All twelve operations in this proxy need to use the service's real namespace so that these calls work again. Related proxies elsewhere have the same mismatch.

Each public method in this proxy is decorated with a SoapDocumentMethodAttribute. The attribute gives the SOAPAction URI, the RequestNamespace and the ResponseNamespace, and uses literal encoding with wrapped parameters. Today all three values point at a namespace the service does not publish. With the wrapped, literal style, the request body is one element named after the operation, placed in RequestNamespace, with one child per in or ref parameter. The server uses the SOAPAction header and that element's qualified name to pick an operation. If either one is wrong, dispatch fails. The response wrapper is also matched against ResponseNamespace. So even a request that somehow got through would not be read back into the return value, the out values and the ref page counts.

The cause is the same in every operation, so the fix is the same too. The action becomes the service namespace followed by the operation name, and both namespace arguments become the service namespace itself. The operation name passed to Invoke stays the same, and so do the order of the argument arrays and the base64Binary return and parameter attributes. Only the namespace part of each URI changes. The trailing slash has to stay, because the action is built by adding the operation name directly after it. A missing or doubled slash would break dispatch just as badly as the old value did.

I could set the namespace once, at class level, and let the methods inherit it. But each method states its own action URI explicitly, so that would still mean touching every method. It would also change the style of a proxy that the rest of the project treats as generated output. Regenerating the whole proxy from the service description is another option. That risks changing signatures, ref/out shapes or async members that callers depend on. Editing the twelve attributes keeps everything else exactly as it is. I will also keep the odd form where the request namespace string is followed by `+ ""`. It is harmless, and keeping it keeps the edit small.

The operations to cover are GetCertPrintDataSet, GetCertCopyPrintDataSet, GetCertModifyPrintDataSet, AddCertCopyCountForm, GetCertificateCopyPrintDetails, GetCertAndCorpPrintDetailsDataSet, GetCertAndCorpPrintDetailsDataSetNew, GetBackCertAndCorpPrintDetailsDataSet, GetCorpAndCertFormManageDetails, GetCertPrintNumberApplyDataSet, GetCertPrintNumberAuditingDataSet and GetCertPrintNumberMinValue. If I miss one, that single call will keep failing while the others work. That is easy to overlook, so I will search the file for the old namespace afterwards and make sure nothing is left.

Other proxy classes talk to the same service family. These include one under BELRALIN.MI.OperationLogic.NewManageService and one under CertificateManage.CertificateService, and they carry the same kind of wrong namespace. They need the same correction. Their async completion handlers also raise fields with unclear short names, which should become the matching ...Completed events. I also need to check whether any class-level web service binding attribute, or any app config entry, in these proxies names the old namespace.

A test should point the proxy at a stub endpoint that records the raw request. It should check the SOAPAction header and the namespace of the body wrapper for a sample of operations. At least one paging call, GetCertPrintNumberAuditingDataSet, should be in the sample, because its ref values depend on reading the response. A second check should feed back a canned response in the service namespace. For the paging calls it should assert that the return bytes, strErrMsg and the ref values nPageIndex, nRecordSetCount and nPageCount come through. For GetCorpAndCertFormManageDetails it should assert the same for the out buffers.